Changing the Snowflake epoch between runs gives wrong IDs. After generating with one epoch and then moving the epoch later, the next IDs decode to a time in the future instead of the moment they were made. Very old epochs are also accepted even though the 41 timestamp bits cannot hold that many milliseconds, so those IDs come out garbled. IDs should always decode to "now" against the current epoch, and an epoch that is too old should be refused with a clear message.

Right now NextSnowflake measures time as milliseconds since the given epoch and keeps the last value in _lastSnowflakeMilliseconds, so that it can take Math.Max of it and the current reading for monotonicity. That stored number is only meaningful relative to the epoch it was taken against. When the user moves the epoch later, the fresh count is smaller than the stored one. Math.Max then keeps the old, larger count, and every new ID is stamped as if it came from the future. Moving the epoch earlier happens to be harmless, because the new count is larger anyway.

I'll keep the state in an epoch-independent unit. Now() becomes plain Unix milliseconds, the Max and sequence logic run on that, and I subtract epoch.ToUnixTimeMilliseconds() only when I pack the bits. Clearing the state whenever Epoch changes would also work, but it would need a hook on the property and could break monotonicity within the same millisecond. A comment on the field should say why it holds Unix time.

Separately, the timestamp field has 41 bits. An epoch 2^41 ms or more in the past overflows into the sign bit and off the top of the long. In the generate path I'll reject that case before the loop, using the condition UtcNow − Epoch ≥ 2^41 ms and the message "The epoch of Snowflake IDs must lie within the last 69 years: 41 bits hold no more milliseconds." It relies on Epoch being non-null, which the earlier validation probably guarantees.

The tests should cover both fixes. First, generate with a 2020 epoch, switch to 2024, and check that the new ID decodes to between before and now. Second, check that an epoch 70 years back produces exactly that message.